Consumers calling AddApi can only resolve the concrete DefaultApi and WebhooksApi classes from the container. Code that depends on IDefaultApi or IWebhooksApi, for mocking or for cleaner injection, fails to resolve. Both interfaces should resolve to the configured clients.

Today the AddApi extension in HostConfiguration registers DefaultApi and WebhooksApi only as typed HttpClient services. Asking the provider for IDefaultApi or IWebhooksApi throws, even though the generated classes implement them. I could register the interfaces directly with AddHttpClient on the interface and implementation pair. I would rather keep the existing typed-client registrations and add transient forwarding registrations that resolve the concrete class. That way the interface gets the same HttpClient setup: base address, key, handler and the configureClient callback. It also means both the concrete and interface forms keep working for current callers. Transient fits, since the typed clients are transient too. The doc comment on AddApi needs to say the interfaces are registered.

For tests, the Harness should expose its ServiceProvider instead of keeping it local. Then one test, such as WarehousesListWithTheKeyGiven, can resolve IDefaultApi. That test pins down that the interface path still goes through the harness handler. It should show that ClientWarehousesGet sends GET /client/warehouses with the per-call "other-key" and parses the result. A similar check for IWebhooksApi would probably be worth adding.